The paging controls built into the Fp_Vehicle spread's command bar on the Vehicle_Details page use two labels named lbl11 and lbl22. Those names don't say which label is which, so anyone reading or changing the pager code has to trace the Text assignments to find out that one is "of" and the other is "Pages". I'd like these labels to have names that describe what they show, so the pager setup is easier to follow and maintain. What users see on the page must not change: same text, font, colour and order in the command bar.

The pager setup creates lblpage and a DropDownList ddlpage. It then creates two more labels, lbl11 with Text "of" and lbl22 with Text "Pages". Both get bold, FontUnit.Medium, "Book Antiqua" and black. All of these, plus lblpageset, go into Fp_Vehicle.CommandBar.ButtonConfiguration.CustomItems as CustomCommandBarItem entries. The order is lblpage, ddlpage, the "of" label, the "Pages" label, then lblpageset. The numeric suffixes tell you nothing, and next to lblpage and lblpageset they read like leftovers.

I'll rename lbl11 to lblof and lbl22 to lblpages, which keeps the existing lbl-plus-purpose naming of lblpage and lblpageset. I'm only renaming local variables inside this one method. I'm deliberately not pulling the shared font setup into a helper or a loop, even though the repeated Bold/Size/Name/ForeColor block invites it. That would widen the change beyond naming and make the review harder. The text values, font settings and the order of the CustomItems.Add calls all stay exactly as they are.

These are method locals, so the only places to update are where they are declared, where their properties are set, and the two CustomItems.Add calls. I need to check that no other lblof or lblpages local already exists in the same method scope, which would cause a compile clash. I also need to confirm no later line in the method still refers to lbl11 or lbl22; the compiler will catch that. Code that finds these controls by position in CustomItems is unaffected, because the order doesn't change. Nothing outside the method can reach these locals by name.

There's no behaviour to pin down beyond "unchanged". A useful check is that the command bar still shows the page label, the dropdown, "of", "Pages" and the page-set label in that order, with the same bold Book Antiqua styling. Building the project confirms that no stale reference to the old names remains.